Software records save edits to the Audit table, but users have no way to view them. They want a page that shows the field-by-field change history of the software item currently open, with each field's old and new values. A session with no software open should show no history.

Saving a software record probably writes rows to Audit, keyed by EAModule, ID and AuditField, with one row per changed field. Nothing shows those rows to a user yet. I plan a SoftwareAudit.aspx page that reads the ID of the software open in the session and lists its Audit rows for the 'Software' module. Each row shows the field name, the old value and the new value, with the old and new values in adjacent cells. Keying the page off the session, not a query-string ID, fits how Software.aspx already tracks the current record. When no software is open there is no ID, so the page must render an empty trail, not pull rows for some default ID.

A test should open a new record, save Description twice and change Priority on the second save. It should check that Audit holds exactly two Description rows for that ID. On the audit page it should find the pair "first text"/"second text", the Priority label and the pair 2/4. It should also confirm that a fresh admin session's audit page does not contain the new text. The 2/4 check assumes a new record's default priority is 2, and I still need to confirm that.